When the main screen's positions list opens with an instance already selected, that instance is highlighted as expected. But tapping a different instance highlights the new one without clearing the old one, so two instances look selected at once. Only one can really be current. The highlight should move from the preselected instance to the tapped one, just as it does between two instances chosen by tapping. This matters because the highlight is how the user tells which instance the rest of the screen is showing. The list rows are also moving to renamed position and instance cell layouts.

The adapter's GetPositionsList rebuilds every group and child view from _positions. For each instance whose ID matches _selectedInstance, inside a position matching _selectedPosition, it colours the background with AppColors.PrimaryColor. As its own summary says, it leaves selectedPos and selectedInst untouched. Select relies on those two indices to find the row whose highlight it must take off. So the selection that arrives through the constructor, which is the provider's PosID and InstID when the list is refreshed, is painted but never recorded. The first tap then clears the wrong row, or none, and the original row stays coloured.

The smallest fix is to record groupPosition and instancePosition in selectedPos and selectedInst at the exact point where the highlight is applied. That keeps the painted row and the remembered indices in step. I could instead have Select search all the child views by ID, or rebuild the whole list on every tap. Searching duplicates the matching logic. Rebuilding throws away every view and probably the scroll position. If no instance matches the IDs, for example right after a project is opened with -1 for both, the indices are simply not set there. Whether anything resets them at the start of a rebuild, so an old index can't outlive a refresh, still needs a look. I'll also update the summary comment, since the "left as they were" behaviour changes.

The inflated layouts change from PositionsListRow and PositionsInstanceListRow to PositionCell and InstanceCell, so those resource files must exist under the new names. The view IDs looked up in them must stay the same. I'm adding the Nordator.Mobile.Components namespace, probably for a type from that namespace that this file now needs. A test should open the demo project with an instance preselected, tap another instance, and check that only the tapped row carries the primary colour and the first row has gone back to the unselected background.